The US GAAP checks have no test showing how they treat contexts whose segments carry typed dimension members. When the Copy scenario in the broken fixture repeats D2024, error 60507 should appear only if both contexts have the same typed member value. If the values differ, the contexts are distinct and 60507 must not appear. This should be pinned down so a regression is caught.

The existing test validates the gaapvelix fixture and checks the BestPractice errors, details and counts. Nothing in it covers contexts with typed members, so nothing shows whether contexts that differ only by a typed member value count as distinct. The Validate helper seems to take a file name and a text transform, so I can rewrite abc-20240331.xml in place. I don't need a new fixture. I split the instance on the closing "</xbrli:identifier>" and put an xbrli:segment with an xbrldi:typedMember on abc:IdAxis after each identifier. That gives the two contexts chosen values for abc:Id.

This assumes the instance has exactly two identifier closings. Any part past the third is dropped, so the fixture has to keep that shape, and I should probably check it still does. I run it twice. With values "1" and "1", the USGAAP errors should be 60507, 60508 and 60520. With "1" and "2", they should be only 60508 and 60520. That pins down that 60507 depends on the typed member values and that the other two errors are unaffected. The test compares the full ordered error arrays, so any extra or missing code also fails it. Both calls pass the same "usgaap" and "usgaap-broken" inputs as the rest of the file.